The timed on-screen text (the one-second shrinking pop-up) runs off TotalRealTime. The other gameplay timing is moving to game time, and these pop-ups need to follow it too. Otherwise their expiry and shrink animation can fall out of step with the game clock that drives note movement, beats and the ratings display, for example around pauses. TotalRealTime is also probably unavailable in the framework the game is moving to.

The text display stores a timestamp in `scale` from `gameTime.TotalRealTime.TotalSeconds` inside `SetDisplayType`. `Update` clears `_displayType` back to `TextType.None` once more than 1 second has passed. `Draw` computes a size of 1 minus the elapsed seconds, so it shrinks from 1 toward 0. All three read real time. The accuracy display, the markers and the main play state are switching their total and elapsed readings to the game-time equivalents. If this class stays on real time, the stamp and the check could drift from everything else. The code may also not compile once the framework no longer offers real time.

The fix is to swap every `TotalRealTime` read here for `TotalGameTime`. It has to be all of them, because the stamp, the expiry check and the shrink must share one clock. Mixing the clocks would give negative or huge elapsed values. Keeping the field name `scale` is fine. A test should set a display type, advance game time past one second and check that it returns to None. It should also check that the drawn scale at 0.25 s of game time is 0.75.